The Second_BS quiz tests carry the same wait-then-read logic in two places: wait for the current round's swipe signs to shrink away, wait for the next round's signs to grow back, then read the right swipe. One copy sits inline in the missed-round test and the other in a lambda passed to the ranking test. The copies already differ in their wait message ("the next signs" versus "the signs"). I want one shared way of getting the next round's right answer, so both tests wait the same way and stay in step when the timing changes.

Right now two tests each spell out the same sequence on a Second_BSManager_DradaVex. First they poll with Until until swipeObject[0]'s local scale x is 0, with a limit of 30 and the message "the signs to go". Then they poll until that scale x is above 0.9, with a limit of 40. After that they call RightSwipe, which finds the sprite under the card named "T" and returns its index in swipeRender. The missed-round test inlines this before sending the second player's swipe. The three-player ranking test wraps it in a lambda for RanksRightAnswers. The second wait's message already differs between the copies, which shows how they can drift apart.

I'll pull the sequence into a small static helper next to RightSwipe. It takes the manager, does both waits, and returns RightSwipe(m). I'll keep the limits at 30 and 40 and use "the next signs" as the message, since that describes the wait more precisely. Inlining the waits inside RightSwipe itself would be wrong. RightSwipe is also used for the first round, where the signs are already up and no scale-to-zero transition happens. So the waiting variant has to stay a separate helper.

The missed-round test then sends "SecondSwipe," plus the helper's result. The ranking test passes a lambda that just calls the helper to RanksRightAnswers, so that method's signature doesn't change. Behaviour should be identical apart from the one timeout message text. Both tests should still pass as before: the missed round still scores 5 for player two, and the ranking test still orders players by their right answers. No other code needs changing.